The context accessor used all over the data loading code has a name that says nothing about its job, and the same is true of the helper that writes a value into a team or club list entry. Anyone reading the club, team, staff and manager-state loading here has to look these up to follow the data flow. I want them to have names that say what they do: one returns the data source addresses for a context, and the other sets a list's signature value. This should be a pure rename, consistent across every file that uses them, with no change in behaviour.

Right now this loading routine gets every address it needs through SingletonHolderAu.Invoke(context). That includes Clubs, Teams and the ManagerState whose SelectedPlayerId, SelectedPlayerStaffId, SelectedStaffId and SelectedGamerId are reset, compared and updated throughout the group walk and the staff walk. The one write into the Teams entry, which happens when TeamCountAccessor reports the expected count and the first team is a real base object, goes through StateHolderTwentyTwo.Invoke. Neither name says what it does. Going by how it is used, the first returns the object that holds the data source addresses for a context. The second stores a converted address into a layout list's vtable signature slot.

This is a readability problem, not a functional one, so the fix is a rename. I'll call the accessor DataSourceAddressesReader and the setter LayoutListVTableSignatureSetter. The other accessor shapes stay as they are: Invoke here, Get and Call in other files. Only the type names change, so each call site keeps its arguments and its evaluation order.

The code suggests a tidier option. Every use here calls the accessor again, so I could read it once into a local at the top of the method and use that local everywhere. I won't. The staff walk's stop condition reads ManagerState after the loop body has written to it, and the isSelected test reads SelectedPlayerId after an earlier iteration may have set it. Whether the accessor returns the same instance every time needs a look that I don't want mixed into a rename. Keeping one call per use means the rename can't change behaviour.

The edge cases are mostly about completeness. The same names appear in other files. The transfer rule uses the accessor's Get form for Config, Input, Output and Target, and it writes through the setter. The roster load passes the accessor's result into RosterLoader and loads Clubs, Nations and Continents through it. ValidateReferences reads BaseOffset through it. The staff and club loader has a comment naming StateHolderTwentyTwo, and that comment has to change too or it will point at a name that no longer exists. In the transfer code the club lookup goes through TextTag.Get(team), which is just as opaque, so while I'm there I'll rename it to TeamClubReader. SingletonHolder183 is equally unclear, but I'll leave it for now so this change stays focused on the data source accessors.

Beyond the files I know about, I'll search the whole project for the old identifiers. That covers the type declarations, any reflection or string lookups that might mention them, and doc comments. The declarations have to be renamed along with every caller so that nothing is left behind or duplicated.

For testing, the main guarantee is that the build succeeds and that a search for SingletonHolderAu, StateHolderTwentyTwo and TextTag finds nothing. A load run against a known game state should then give the same results as before. That means the same Clubs and Teams lists, the same selected player, player-staff, staff and gamer ids left in ManagerState, the same Staff and ReserveStaff contents, and the same Teams write when the team-count condition holds. If there is an existing loading test, it should pass unchanged. I'll add nothing that tests the names themselves.